During OOBE setup, the cloud pairing wait loop never gives up if reading the pairing state keeps failing. When the printer disconnects mid-setup, the flow spins forever instead of moving on. The wait should end once the printer connection is gone. While the printer is still reachable, it should keep retrying as it does today.

Today the loop calls `_deviceManager.DeviceOperationService.GetIotPairing` again and again. It exits only on one of these: a successful read with state NotPaired, a successful read with a null result, or any successful read on an IXVEVO+ printer (`IsHpPlus`). There is no retry cap. A failed read sets `succeeded` to false, and `!succeeded` keeps the loop condition true. If the printer drops off the network, every read fails and setup hangs. I don't want a fixed retry count, because slow pairing while the printer is still connected is legitimate and should keep waiting.

So after each retry that fails, I'll ask `_oobeSetupHelper.IsPrinterConnectionAvailable()` and break if it returns false. Successful reads go through the existing condition unchanged. I'll also update the comment above the loop so it lists the new exit. One thing to check later: after the break, `succeeded` is false and `result` may be stale, and the code that runs next probably needs to handle that. Tests should cover two cases. Repeated failures with the connection lost should exit the loop. Repeated failures with the connection present should keep it looping.